The fullscreen graph screen breaks when things go wrong. If the first load fails (for example, the server cannot be reached), opening the Change Scale menu, tapping Back or turning the phone can crash or jump to the wrong time window, when the screen should simply stay open. Separately, typing something that is not a number, such as "-", into the scale dialog and pressing OK crashes the app. After a failed load, the screen should survive these actions and load normally once the server answers. The scale dialog should change the axis only when both fields hold numbers.

When the fragment sets up the graph, it works out startTimeStamp and endTimeStamp from the chosen span and passes them straight to LoadData. The fields startTimeSpan and endTimeSpan are what Back, the update timer and probably the saved instance state step from. Nothing sets them at this point, so they are probably filled in only when a load succeeds. If that first load fails, they hold defaults or stale values. A save (for example on rotation) or a Back then starts from the wrong window. The fix is to store the requested window in those fields before calling LoadData, so the window the user asked for stands until data arrives or the load fails.

Setting the fields early has a side effect on GraphUpdateTimer_Elapsed. That handler already checks whether IncrementDateTime(endTimeSpan, …) reaches now, and if so moves the window up to now. With endTimeSpan set before the data comes, a tick during the first load could pass that check and start a second, overlapping load. Back is disabled while a load runs, so backTextView.Enabled is a cheap signal that no load is in progress. I am adding it to the timer's condition rather than adding a separate busy flag that would have to be kept in sync with the same state. I will update the summary comment to say the refresh also waits until no load runs.

The Change Scale menu item reads m_chart.SecondaryAxis to fill the dialog's current range. After a failed load there is probably no chart yet, so that read throws. Guarding on m_chart being null and breaking out of the switch is simplest. There is nothing to scale, so showing no dialog is right, and a later successful load makes the menu work again.

The dialog's OK handler calls Double.Parse six times on the two fields. The OK button is disabled only for empty fields, so text like "-" reaches Parse and throws. I will use Double.TryParse on both fields and apply the new maximum and minimum only if both succeed. The parsed values also go to upper, lower and SharedBackend.Instance.SetGraphScale, which removes the repeated parsing. TryParse uses the current culture, as Parse does, so what counts as a valid number stays the same. If either field fails, nothing changes, neither the axis nor the stored scale. That avoids setting one bound without the other.

The axis label handler in the other file changes alongside this. Its year check becomes date.Month == 1 && date.Day <= Interval, which reads more simply than the old special case for 4-day steps. That change is separate from the failure handling here.

The test should pin down several things. After a valid scale change, entering "-" and pressing OK leaves the value axis at 0 .. 30. With the API URL pointed at a free port where nothing listens, the following must all leave the screen open, each failed load being answered at its error dialog: rotating, opening the scale menu, tapping Back and rotating again. Once the URL is restored, one more rotation should load the series again. The test restores the environment variable in a finally block, so a failure cannot affect later tests.